The overview form's source file (namespace ZenraVo.Forms.Overview) does not compile cleanly. Its using list names namespaces that seem not to resolve, among them DynMenu, DynMenu.events, BLL, ZenraVo.Forms.Filter, and ZenraVo.Forms.Details.Controls.Wareneingang. Clean up the imports so the file builds again and its members still resolve.

The using block in this overview form has gathered directives that probably no longer match real namespaces. DynMenu, DynMenu.events, the bare BLL, and ZenraVo.Forms.Filter probably resolve to nothing, or to nothing the form uses. The Statistik alias pointing at ZenraVo.Forms.Statistik looks stale too. ZenraVo.Forms.Details.Controls.Wareneingang is the odd case: it is imported as if it were a namespace, but I read it as a type inside ZenraVo.Forms.Details.Controls. That is why a plain using fails.

I will drop the stale directives. For Wareneingang I will switch to a using static directive, so the form can still reach its nested types and static members without qualifying them. Other files face the same pattern with Lagerverwaltung and VirtualTreeBuilderInventar, so I am handling them the same way. The duplicate using ZenraVo.BLL and ZenraVo.CTR lines only cause warnings, and I will leave them alone. Removing the Statistik alias means any code that still uses the name Statistik has to be checked. The real check is a full project build with no missing-namespace or unresolved-type errors.